The handheld app has no kit workflow. Staff need a Kit menu: check kits and cartons in at a scanned location with a status, check them out onto their own pallet, count them, and prep a kit at a table. Scanned kit location and status barcodes, and pallet numbers, must be recognised.

The shared header constants on frmMainMenu cover fabric serials, finished goods and shiploads, with prefixes like "FR", "FG" and "SL". Nothing there tells the kit screens how to read a scanned barcode. A kit location label and a kit status label need their own prefixes. I'm using "KLO" and "KST", so "KLOWH" names location WH and "KSTAT" names status AT. The kit data code also needs the status code for At Table. I'm naming it once as KIT_STATUS_AT_TABLE. That way the prep screen and the table rule in check-in don't each write out "AT".

Pallets are a separate question. Check-out builds a pallet number from the user, e.g. "Pjsmith". ValidPalletNumber tests the character at a position, so I'm storing that position (1, counted from 1, to suit Mid) and the character "P" next to the headers. I'm not hard-coding them in MainMod. One edge case: a kit or carton number that happens to start with "P" also looks like a pallet, so the callers should probably check kit and carton first. Tests should pin down that "KLOWH" followed by a kit scan moves the kit to WH, and that "Pjsmith" checks in as a pallet while "P999" reports "Pallet Not Found."